Device discovery always sends its find message to the broadcast address on port 9965, and nothing can change that. This fails when devices cannot be reached by broadcast, for example a device simulator on the same machine that should be reached at 127.0.0.1, or a network that drops broadcasts. Callers such as a Unity scene need a way to say where the find message goes, with broadcast kept as the default. Existing callers must keep working as they do now.

Right now NetDeviceFinder keeps UdpBroadcastEndpoint as a private static readonly field set to IPAddress.Broadcast on port 9965. Every instance shares that one target, so a caller cannot point discovery at a single host. A static field cannot hold a per-instance address, so I make it an instance readonly field. I add a constructor that takes the find address ahead of the params array of end points and sets the field to that address, keeping port 9965. The existing params constructor chains to it with IPAddress.Broadcast. Callers that pass only end points keep the same behaviour.

The overload is unambiguous because the new parameter is an IPAddress and the existing params array holds IPEndPoint values. A caller that passes no arguments still resolves to the original constructor. The port stays fixed, since only the target host needs to vary. The new scene facade probably parses a serialized string with IPAddress.Parse and passes the result in. A bad string will throw there, not inside the finder.

The message ID constants are also being renamed across the formatters. Here the comparison against DeviceAlive becomes MessageID.DeviceAlive, and the ack becomes MessageID.DeviceAliveReceived. I still need to check that MessageID has a type that compares directly with message.Message.ID. Tests should confirm two things. The default constructor sends to the broadcast address on port 9965, and a finder built with 127.0.0.1 sends its find message there. A DeviceAlive reply should still trigger the ack and register the device.